The TimeBase enum has its two Central European time members mixed up. TimeBase.MEZ currently means summer time and TimeBase.MESZ means standard time. Code that picks MEZ for standard time writes "Mitteleuropäische Sommerzeit" into saved telegrams. The names should match their meaning, and XML and numbers that are already stored must still read back the same.

Each of the two enum entries carries a Description and an XmlEnum name with the German text. The identifiers sit the wrong way round. MEZ, which should be standard time, is tied to "Mitteleuropäische Sommerzeit", and MESZ is tied to "Mitteleuropäische Zeit". I could swap the attribute texts instead, but then each underlying number would point to the other German text, and stored XML would map to different values than before. Reordering the entries would shift the numbers. So I swap only the identifiers and keep the order and the attributes. Each entry keeps its number and its XML text, and only the C# name changes. I also note this in the summary comment.

Every existing use of TimeBase.MEZ or TimeBase.MESZ now flips meaning, so those call sites still need a look. A round-trip test should set TimeBase.MEZ on a telegram and check two things: the signed XML contains "<TimeBase>Mitteleuropäische Zeit</TimeBase>", and deserializing gives back MEZ.